An expired client-ID ban currently hides an active workstation ban. A seat whose own ban has lapsed can register from a workstation that is still banned. Registration should be refused whenever either ban is still in force, so a workstation ban holds regardless of the seat's history.

Today the registration check in NetExamService uses `_banStorage.TryGetValue(client.ID, out var ban)` as the first half of an `||`. That succeeds whenever a client-ID entry exists, even one that has already expired. The workstation lookup via `GetBanKeyForPC` is then skipped, and `ban` holds the stale seat expiry. A workstation ban therefore never gets consulted for a seat that still has a client-ID ban entry. The fix is to let the first half count only when the ban is still active, using `DateTime.Now <= ban`. The inclusive bound matches the existing rule that a ban still applies at exactly its expiry instant. When the seat ban has lapsed, the condition falls through to the workstation lookup. I prefer this to merging both expiries because it keeps the existing structure. Since the workstation lookup is now reached in more cases, a blank UniquePCIndentifier will throw there more often, and the comment should say so. I also need to check what happens to the lapsed seat entry when the block isn't entered, because cleanup probably lives inside it.

The test should register seat "20" from "pc-20", ban it for 50 ms, unregister it, and sleep past the expiry. It should then ban "pc-evil" and assert that both seat "20" and a fresh seat "21" are refused from that workstation. This shows the expired seat ban neither hides the workstation ban nor erases it. Afterwards the test removes the "pc-evil" ban so that later tests are not affected.